Table validation during Mail.dat import runs each table's own temp-table validation with a bare worker context. That context does not get the table's version-specific compliance rules, the auto-correct option, the parent/child piece-count setting, or the cancel signal. The result is validation that can be wrong for the set's Mail.dat version, ignores user options, and cannot be stopped. Validation should respect all of these.

Today the parallel validation loop builds a plain MDWorkerThreadContextBase for each table, carrying only the table and the import connection string. It then calls mdTable.ValidateMailDatTempTable on it. Nothing tells the worker which Mail.dat version the file set is. Nothing passes the table's compliance validation data, which is probably meant to be filtered by version bounds where a zero bound is open. The _mdOptions.AutoCorrectFieldData flag, the _validateParentChildPieceCounts setting and the WorkerProcessingCanceled delegate are also left out. A long validation therefore can't be canceled, and options the user set are silently dropped.

Rather than widening ValidateMailDatTempTable's signature, I'll build a dedicated validation context seeded with mdTable.GetComplianceValidationData(). I'll set MDVersionID, AutoCorrectFieldData, ValidateParentChildPieceCounts and WorkerProcessingCanceled on it and hand it to a worker class's DoWork. This matches how ThreadWriteTable and the export threads already run. The context still goes into threadContextsList under the lock, because Parallel.ForEach runs the delegates concurrently and messages are gathered afterwards. I also need the CompressHelper namespace in scope. Tests should check that a table with version-limited rules only applies those matching MDVersionID. They should also check that canceling mid-run stops validation, and that the auto-correct and piece-count options reach the worker.